Several public members (such as the exporter's record of the last file it wrote) are never read and only clutter the code. Meanwhile the "last validation fail" variable is set up but never filled, so the GUI cannot say which entry was refused. Remove the dead members and make refused entries named.

Today ExportToFile builds the target path from ExportFolder and the module's DtmDeviceName with ".xml", stores it in the FileName property, then saves the document. The method reports only a bool. I need to confirm that nothing else reads FileName. It is also assigned before doc.Save runs, so a save that throws leaves it naming a file that was never written. Rather than fix that ordering, I drop the property and pass the combined path straight to Save. The export's behaviour stays the same. Running, TreeItems, RaiseChanged, ValidateVariable and LastValidationFailVariable are in the same state: exposed but probably unused. Each needs a search before it goes.

The validation side needs real work. SetValidationVariables stores both ids, but only the fail variable is meant to carry anything, so I keep that field and drop the validate one. When WriteGUIValue hits a FormatException or OverflowException, it should look up the fail variable in the FDT dataset and write the variable's localised caption into it before returning false. If that variable does not exist, it simply returns false. Tests should pin down three things. First, the export file lands at the expected path and the call returns true. Second, an unparsable or overflowing entry returns false and fills the fail variable with the caption. Third, a missing fail variable causes no error.